The report generators in EvbeLio.Rpt no longer build. They report request status through enumPeticionEstado using member names ENPROCESO, TERMINADO and ERROR, and one generator uses EN_PROCESO. The shared enum now names these states Proceso, Terminado and Error. The files also import EVROLIN.HG.Comun.Excepcion, and no part declares that namespace. The generators should compile again and report the same states at the same points as before: processing, finished and failed. The status messages and the control flow should stay as they are, so that tracking of each request works exactly as it does today.

Each generator calls bdPeticion.CambiarEstado(CodPeticion, state, message) at several points. In Inicializar it passes the in-progress state with "Iniciando...". In the row loop it passes the same state with a row count, in this file on row 1 and every 500th row after. Before TerminarGeneracionArchivo and before InsertarArchivoPlano it passes the in-progress state again. After the file is stored it sets the finished state. The catch block calls UtilHG.EventoCatch and records the error state with ex.ToString(), and does not rethrow. The compile failures come from the enum members having different names, and from one using directive pointing at a namespace that nothing declares.

The fix is a rename only. I map ENPROCESO and EN_PROCESO to Proceso, TERMINADO to Terminado, and ERROR to Error. I could add aliases in the enum or keep a compatibility shim, but the other callers are moving to the new names and two spellings of the same state would cause confusion. I comment out the Excepcion using directive rather than delete it, with a note saying why. Nothing in these generators appears to use a type from that namespace, but I should confirm that once it compiles.

The message strings stay as they are, including the misspelling "Arhivo". The "TXT" and "txt" extension arguments stay, and so do the 500-row throttling and the per-row updates in the PP generator. If the numeric values behind the enum differ from the old ones, the stored status codes would change. I should check the enum's underlying values against whatever reads them from the database. The generators that are not in view need the same sweep, because EN_PROCESO shows the spelling was not consistent across them.

A test should run a generator against a small data set and check the sequence of states it records: Proceso for start, progress and closing steps, then Terminado. It should also force a failure, for example in InsertarArchivoPlano, and check that Error is recorded with the exception text and that no exception propagates.